If a player sets off a bomb booster before its tutorial step arrives, the tutorial silently abandons itself. The buttons, slot colliders and hints stay disabled, so the board is locked. The tutorial should end cleanly, give the board back, and stay scheduled so it can run later.

The coroutine waits on SessionAssistant.main.CanIWait and then checks again whether the bomb, its chip or the chip's parentSlot is gone. If any of these is missing, it simply yields break. That skips the restore steps further down, which the old comment itself admits, so colliders, HUD buttons and showHint all stay off. AnimationAssistant's SwapChecker also stays set. The player ends up stuck on a field they cannot touch.

I'd rather not restructure the routine into try/finally. Instead I'll run the same cleanup inline before leaving: EnableSlotColliders, HUDController.EnableButtons, showHint back on, SwapChecker cleared. When scheduledExtraFUE is set, I'll reset currLevel to 0 the way the normal path presumably does, then call FinishTutor. I still need to check that FinishTutor leaves the FUE scheduled instead of marking it done, because the tutorial should stay due. A test for both the depth bomb and the mega bomb should trigger the booster early. It should then assert that the tutorial instance clears, that showHint is true, and that the FUE is still scheduled.